Two reader tests make assumptions that do not hold. The inventory-area test expects that after rejected SET AREA attempts the reader reports "EPC", but the reader may start in a different area. The write test swaps the app's audio settings from the test thread while the UI is running. Both tests should pass whatever state the app and device start in.

In the bad-user-address test, the test picks "EPC+TID+USER", enters an empty address and then "1x", and expects both errors. It then taps GET AREA and waits for "Inventory Area" to equal the literal "EPC". That literal is only the device's default. If the simulated reader, or a test that ran earlier, leaves another area set, the assertion fails even though nothing changed. The test is meant to show that a rejected set changes nothing. So I first tap GET AREA, wait until the field has a value, and save it. At the end I compare against the saved value instead of a constant. Waiting for a non-null value first matters, because otherwise I could capture a value before the read finishes.

In the write test, CynoTec.App.AppDeviceSettings is replaced from the test thread while pages may be reading it. I run the assignment through UiThread.Current.Invoke so it happens on the UI thread, like the other UI interactions in these helpers. The test should still expect "[beep]" and "Write data successfully!".